The installer's message box options are a mess. The same OK-only dialog is requested under several different names depending on who wrote the call, and an OK/Cancel dialog has its own separate names too. The OK result is also spelled two ways. This makes it hard to tell which button layout a popup will show, and easy to pick the wrong one. Please reduce the choices to a plain OK dialog and an OK/Cancel dialog, used the same way everywhere. While doing this, fix the release-document paths, which are built by gluing strings together with hard-coded backslashes.

Right now the view model passes `MessageBoxOption.OkOption` to every `PopUp.Info`, `PopUp.Warning` and `PopUp.Error` that only needs confirming. These include the completion and failure notices for install, uninstall and update, the unable-to-connect warning, and the log-saving error. The signature prompt passes `OkCancelOption`, and the local offer code dialog calls `UpdateView` with `LocPageOption`. Other view models say the same things differently. They pass `Information` for OK-only errors and info, and `Warning` to `UpdateView` for a Continue/Cancel prompt. The `PopUp` helper defaults to `MessageBoxOption.MessageBoxOK`. Results are inconsistent as well. The signature check here compares against `MessageBoxResult.Ok`, while the offline-medium prompt and the helper's fallback use `MessageBoxResult.OK`.

The root problem is that the option names describe where a dialog is used, or its tone, and not which buttons it shows. `Warning` as an option is especially confusing, because `PopUp.Warning` already sets the warning title. I plan to reduce the enum to two members that name the button layout, `Ok` and `OkCancel`, and to use a single `MessageBoxResult.Ok`. I prefer this to adding more aliases or keeping a per-page option like `LocPageOption`. Aliases would keep the ambiguity going. Title and content are already handled separately, through `DialogTitle`, `UpdateState` and the button-name properties.

Every call site has to be mapped carefully. The OK-only cases become `Ok`. The signature prompt becomes `OkCancel`. Its rule that only an explicit Ok ignores the bad signature must still hold, so the comparison stays `== MessageBoxResult.Ok`. The loc page becomes `OkCancel`. This is the edge case I most need to check. Whatever `UpdateView` did specially for `LocPageOption` has to still work for the offer code entry with plain `OkCancel`. The comment there says Cancel and Close both abandon entry, so the Cancel button must still exist. The same goes for the offline-medium prompt that used `Warning`: its custom Continue/Cancel names must still show up on an `OkCancel` layout.

The document paths concatenate `Path.GetDirectoryName(...)` with strings like `@"\Release Documents\OpenSourceLicenses\OpenSourceLicenses.html"`. The EULA and the CDS `"\\Html"` folder are built the same way. I'll switch them to `Path.Combine`, with each folder and file as its own segment and no leading separators. A rooted segment would make `Combine` drop the base directory. The EULA file name, including the language suffix and the English fallback, keeps its existing text. One thing changes: if `GetDirectoryName` returns null, `Combine` throws instead of producing a bad relative path. For the licenses page that lands in the existing catch and is logged. For the EULA I probably want to confirm it is caught the same way.

Beyond this file, the enum and `MessageBoxResult` definitions have to change together with every consumer. That includes the `PopUp` helper defaults and its `GetResponse` fallback, the popup window view model's `UpdateView` switch, and any XAML or converters that bind to the old names. The remaining consumers still need a search, because a missed `Information` or `OK` will simply fail to compile. That at least makes gaps visible.

Tests should check three things. First, each helper's default is `Ok` and shows a single button. Second, `OkCancel` shows both buttons, and only the Ok button maps to `MessageBoxResult.Ok`, which covers the signature and Continue prompts. Third, the offer code dialog still treats Cancel and Close as abandoning entry. For the paths, a test should check that the combined EULA and license paths match the expected directory layout, and that the English fallback is chosen when the language file is missing.